The training business class still builds its column list through the field manager's old field-creation call. The rest of the business layer is moving to GetFieldInfo, the field manager's call for getting a column's field description, and this class should follow, so that column definitions come from one consistent entry point. The class must keep producing the same sixteen columns, in the same order, with the same names, types and flags, against its current TableName. Its excluded-field setting must also stay as it is.

Today LoadFields starts a fresh List<FieldInfo>, so a repeated call replaces the collection rather than appending duplicates. It then adds sixteen entries, each from GARRERIAMain.FieldManager.CreateField. Each entry takes four arguments: the class's TableName, a column name looked up in StringTable, a DbType cast from an IntTable value, and a boolean that is true when a second IntTable value is nonzero. The IntTable keys step by eight from one column to the next, starting at 19940, and the flag key always sits four above the type key. After the columns, ExcludedFieldList is set from StringTable. I don't read or interpret any of those table values; they just pass through.

The need is consistency. The HR, PR, ASSETS_MANAGER and Acc business classes are all switching their LoadFields code from CreateField to GetFieldInfo with the same argument shape. That includes the cast-through-GARRERIAMainBase variants and the Acc class that passes field instances like FdCode.Instance with DbType.String. If this training class keeps the old name, the layer ends up with two ways of building column descriptions. Depending on what happens to CreateField in the field manager, which I still need to check, this class might also stop compiling.

I'm doing a straight call-site substitution and keeping the same four arguments in the same order. The code does suggest another option: the HR class routes every column through a small helper that takes a name id and a type id and reads the flag at typeId + 4. I could fold these sixteen lines into a loop or helper like that, since the keys are evenly spaced. I won't restructure here. The goal is the same output with a different entry point, and turning the explicit lines into a loop adds risk without being needed. It would also make the change harder to review next to the other classes, which keep their existing structure.

On edge cases: the order of entries matters, because other code probably indexes FieldCollection by position, as the numbered comments in the Acc class hint. So I keep all sixteen in the current sequence. TableName is still read at the time of each call, so it must already be set when LoadFields runs, exactly as now. The nonzero-to-true rule for the flag stays the same. What I can't confirm from this class alone is whether GetFieldInfo returns a new FieldInfo or a shared, cached one for a given table and name. If it returns a shared one, any code that later mutates entries in this collection could affect other collections. That is worth a look in the field manager before I rely on it.

Beyond this file, every other LoadFields that calls CreateField needs the same treatment. A project-wide search for remaining CreateField callers is the way to find them. In the Acc file, a using for GARRERIA.Base.Common.Utils.MiscUtils is going away as well, presumably because nothing there needs it anymore. I'll confirm that the namespace isn't used elsewhere in that file.

A test should call LoadFields on an instance with a known TableName. It should then assert that FieldCollection holds exactly sixteen entries, in the existing order, and that each entry's name, DbType and flag match the table lookups for its keys. Calling LoadFields twice should still leave sixteen entries, not thirty-two. ExcludedFieldList should still equal the StringTable value for key 283301. A similar check on one of the ASSETS_MANAGER classes would confirm the cast path behaves the same.